After a merge uses up one of my planes as material, the plane lists go stale. Back on the plane list, the consumed plane still shows, the selection can point past the end of the list, and picking that entry reaches a plane that no longer exists. The merge screen's own list and page do the same. Both lists should rebuild from the current owned and lost planes when a sub-screen closes. The cursor should stay in range, and the merge screen should stay on the plane being merged. An empty material slot should count as zero experience, not an error.

Right now, type 28 builds list1_ once. The values below TYPE_PAWN_SHOP are owned planes and the values from it up are lost ones. When a plane is picked it pushes a SubForm for GetListPlane(list1_[select_]). It never stores that form in dialog_, so nothing tells the list that a sub-screen has closed. For type 19, the TYPE_COMPOSE_MATERIAL push is not recorded either. When the form returns, done and the empty-list check run against a list1_ that may still hold a plane the merge used up.

I plan to pull the list building into one helper, GetPlaneList. It puts the salvage planes first as TYPE_PAWN_SHOP + i, then the owned indices, and both paths use it. I could patch the list in place by removing the consumed entry, but a merge can shift the owned indices, so rebuilding is simpler and correct. For type 28, I set dialog_ when pushing. On the next update, if dialog_ is set, I clear it, rebuild, and clamp select_ to the new length minus one. If the list comes back empty, that clamp gives -1, which I still need to check against ScrollControl and the later indexing. I also need to confirm that the dialog-result handler does not run for type 28 first and clear dialog_ before the update sees it. For type 19, the handler rebuilds, then sets page_ to the position of airplane_'s owned index in the new list, falling back to 0.

Merge code may now reach an empty material slot, so GetComposeExp must return 0 for a null pack. A test should merge away a plane, then check three things: the list length drops, select_ stays in range, and the merge page still shows the same airplane_.